Sounds played exactly at the player's position come out silent, and sounds off to one side get quieter on the near speaker as well as the far one. A sound on top of the player should be at full volume. A sound to one side should keep the near speaker at full level and lower only the far speaker.

Right now `volume` starts at 0.0f, and only the `distsq > 0` block gives it a real value. So a sound whose world position equals `DoomCottageGame.Player` skips that block and stays silent, which is backwards. I'll make the default the loudest value, 3000.0f. That way the zero-distance case matches what the existing comment says about sounds nearer than 3.25 units. I should check that 3000 really is the cap the distance block produces for close sounds, so the two paths agree. Starting from the loud value is simpler than adding a separate zero-distance branch, and the `distsq > 0` check already keeps a zero distance out of the falloff.

For panning, the pan > 0 branch drops `leftPan` to 64 times (1 - pan), but it also multiplies `rightPan` by (1 - pan). At pan 0.5 that leaves the near side at 127.5. The pan < 0 branch does the same in mirror. I'll remove the scaling of the near channel in both branches so it stays at 255, and fix the comments to match.

A test should pin down three things: volume at zero distance is 3000; pan 0.5 gives left 32 and right 255; and pan -0.5 gives the mirror of that.